In the Jitsugyoka shop, buying a higher-tier code also marks every lower tier of that type as owned, so those lower tiers can no longer be bought. Each code should be its own gear. Buying one should own only that code, and lower tiers should stay for sale.

Right now `Buy` takes the three-character type prefix of the bought code. It then loops over `items` and sets `unlocked` on every entry that starts with that prefix and compares ordinally at or below the bought code. That matches the doc comment's claim that lower tiers count as owned. The design has moved to treating each special or maneuver as its own move, so a player who buys a high tier should still be able to buy a lower one later. The fix is to unlock only the item being bought. I keep the rest as it is: the equipped code of that type is still swapped by removing entries containing the type and adding the new code.

The doc comment sentence about lower tiers has to go. Tests should pin down three things. Buying the same item twice charges once. A lower tier like Rocket Boots still shows its price in the shop text. Cash after a sequence of buys reflects each purchase separately.